Weighing documents in inventory can be put in a Modo.Entrada or Modo.Salida mode, but the business class only reacts to Agregar and Modificar. A weighing set to Entrada or Salida ends up in a mode the rest of the class does not recognise. Entrada should behave as the first weighing (adding) and Salida as the second (modifying).

Right now Modo is a public field initialised to Modo.Agregar, and callers can store any enum value in it, Entrada and Salida included. The logic downstream probably branches only on Agregar and Modificar, so a document in Entrada or Salida slips through both branches. Entrada and Salida are only names for the first and second weighings, which is why I'd rather normalise them at the single point where the mode gets set than teach every branch two more values.

I'm going to turn the field into a property with a private backing field that still defaults to Agregar. Its setter will map Entrada to Agregar and Salida to Modificar, and every other value goes through untouched. That means the getter never returns Entrada or Salida. Anything that compares Modo against those two values, or reflects over it expecting a field, needs checking. A test should set each of the four values and assert what the getter returns.